The library defines the OCP.1 PDU type codes and a common PDU interface, but it has no concrete message types. A controller therefore cannot build a command, with or without a required response, and cannot decode the responses, event notifications or keepalives that a device sends back. I want every one of these PDUs to encode to the OCP.1 wire format and decode from it, with their parameters carried along. Malformed sizes should raise a clear protocol error. A failed command status should be reportable as an exception. This is the base that any controller session or message framing needs.

Right now the file holds the `PDU` constants and the `PDUType` interface. That interface only asks for `GetPDUType`, `OCP1EncodedLength` and `OCP1Encode`, and the rest of the file is enums. The `OCP1` static class provides big-endian coders for integers, blobs and similar values, and every coder returns the position after the value. Nothing implements `PDUType`, so there is nothing to put into a message. I need concrete classes for command, command-with-response, response, notification and keepalive. The message layer the tests drive (parser, writer, generator) can then handle them uniformly through the interface.

I won't decode parameters here. What parameters mean depends on the method being called, so each command, response and notification carries a small `Parameters` holder with the count byte and the raw encoded bytes. Typed decoding then belongs to whoever knows the method signature. I'm putting that holder in the controller namespace, since it is controller-facing, so this file needs a `using` for it. A null `parameters` argument becomes an empty instance. That way `OCP1EncodedLength` can always read `data.Length`.

The fixed header sizes follow the wire layout. A command is size, handle, target and method ID (two 16-bit halves), plus the count byte, which makes 17. A response is size, handle, status byte and count, which makes 10. A notification is size, target, method ID and count, then the 2-byte length prefix of the context blob and the 8-byte event, which makes 23 before the context bytes and the data. `CommandRrq` differs from `Command` only in its type byte. So I'll make `GetPDUType` virtual, shadow `PDUTypeValue`, and share one protected `DecodeFields` helper rather than copying the decode logic. The notification always writes a parameter count of 2, for the context and the event. Its `parameters` holds only the event data, so decoding reports the wire count minus one, and I guard against a count of zero so it doesn't wrap.

For a keepalive, the payload length alone decides the unit. Two bytes means 16-bit seconds and four bytes means 32-bit milliseconds. Any other length is an error. I'll expose `HeartbeatMs` so callers don't branch on the unit. Each decoder takes an `end` bound. A size field smaller than the header, or one reaching past `end`, raises `ProtocolError`. The notification also has to check that the variable-length context and the event did not run past its declared size before it computes the remaining data length. Otherwise that subtraction would underflow. I'm also adding a `Sync` enum for the 0x3B OCP.1 sync byte, so the framing code can reject a bad one. A `CommandError` that carries the `OcaStatus` gives callers something typed to catch when a response is not OK.

The framing code has to use these types. It needs to dispatch on the PDU type byte to the matching `OCP1Decode`, compute the size, and check the sync byte. Those framing classes probably live in another file and still need a look, so that they agree with the `end` semantics I'm using here.

The tests should pin down a few things. A message split across two reads waits and then yields both commands, with handle, target, method, count and data length intact. A changed sync byte raises `ProtocolError`. A notification round-trips its event and its data bytes, and a response round-trips its handle, its non-OK status and its count. Packing must respect the message and packet limits: with 13 parameter bytes, each command encodes to exactly 30 bytes, and that arithmetic is what makes the limits testable.